When the multipart V3 packer fails while renaming its finished parts, it can leave a partial archive behind. For example, the PCK is already in place under its final name while the PKX is missing. A broken set under the real output names looks like a valid archive and can mislead users. After any failure, the output location should hold no parts at all.

At present the packer writes every part under a temporary name. Once the stream is closed it moves tempPck to output, then moves tempPkx and tempPkx1 if they exist. The catch block deletes only the three temporary names. If the PCK move succeeds and a later move throws, the final-named PCK stays on disk, and so may a PKX, next to a missing sibling. That leaves a half-published archive. The cleanup misses it because it never looks at the final names.

I plan to track a flag that flips right after the PCK move succeeds. When it is set, the catch block also deletes output, outputPkx and outputPkx1. This is only correct if none of those final names existed beforehand, so I need to check what the method does when output already exists. If an existing file would be overwritten or rejected earlier, the cleanup could delete a file we never wrote. I key the flag on the PCK move and not on each move separately. A failure before the first move leaves the final names untouched, and after it, DeleteIfExists handles whichever parts got through. A test should fail the PKX rename on purpose and then assert that neither the final names nor the temporary names remain on disk.